The profile designer, and the frame and macro palettes, remember their settings in the current user's registry under Software\CALDATEC: the last node and drawing, the favourites XML path, preview and toolbar state, frame sizes and divisions, and the macro category. These writes need to go through the registry helper's explicit setter so that the settings are stored reliably again. Separately, code outside the profile designer needs to read and set its restore flag, which today is private to the control.

Right now every save in clsProfileDesigner assigns through basRegistry.Key_Value(root, path) = value, which treats Key_Value as a settable parameterized property. That covers CNode and CDrawing when the control saves its state, and xmlpath when the favourites XML exists. The same property-assignment form appears in the preview and Favorites toggles, in clsFrame for RaBreite, RaHoehe, TeH, TeV and Close, and in clsMacros for Category. I want all of these to call the helper's set_Key_Value(root, path, value) method instead. The likely reason is that the property-set form no longer matches how basRegistry exposes writing, but I still need to check that module to confirm set_Key_Value exists with this argument order. Switching every call site to the explicit method keeps them consistent, and avoids relying on a property setter that may be ambiguous or no longer present.

The xmlpath branch deserves care. When the ProgName subkey is missing, the code creates it with create_Sub_Key and then writes. Both branches have to write the same path and value, and the creation step must still come before the write. RestoreMe changes from Dim to Public because another part of the code probably needs to check or reset it. I still need to find and look at those callers.

For tests, I would save the control and the frame, then read HKCU Software\CALDATEC back to check that CNode, CDrawing, xmlpath, Preview, Favorites, the Frame values and Category hold the expected strings. I would also check xmlpath when the ProgName key did not exist beforehand.